The photo album window's Preferences and Page Setup commands have no test coverage today. Nothing checks that accepting either dialog actually changes the album's options. A regression could silently break toggling "always use preview", or saving orientation and margins from page setup, without any test failing. I want a test that drives both menu commands through their real dialogs and checks the outcome. Preferences should flip the preview setting and keep the browser in step with it. Page Setup should store landscape and the left margin.

The test class already has helpers: NewWindow, Field for reading private fields, Call, Click for invoking a menu handler with a named menu item, and Answering, which runs a callback against the modal dialog a click opens. That gives me what I need to exercise EditMenuHandler with menuItemEditPreferences and FileMenuHandler with menuItemFilePageSetup end to end. For preferences I pull the private "options" and "photoPreview" fields, flip the checkBoxUsePreview box, call Ok_Click, and set DialogResult to OK. Then I assert that AlwaysUsePreview is inverted and that preview.UsePreview matches it. That second check is what confirms the window passes the new setting on to the browser, not just to the options object.

The page setup dialog is probably the stock WinForms PageSetupDialog. I can't reach its controls through named fields, so I add a small recursive Each helper that walks the control tree. It finds controls by their internal names (radio_landscape, textbox_left, button_ok). That is somewhat brittle, but it is simpler than simulating keystrokes. I set landscape, type 25 into the left margin, and click OK in a second pass, so the edits are in place before the dialog closes.

I force options.Landscape to false first, so that the landscape assertion proves a real change. The margin is stored in hundredths of an inch, and 25 mm converts to roughly 98. Rounding may differ depending on how the dialog converts metric input, so I assert a range of 97 to 99 rather than an exact value.